Two flow bugs need fixing. First, if the player reaches a level exit while the level's opening fade-in is still running, the next level does not always load, and the player gets stuck. Second, all wall timers share one countdown, so when one timer finishes it also stops every other timer in the scene. A wall held open by a ball then closes, or its countdown halts. Each timer should run on its own, and reaching the exit should always load the next level.

In NewLevel, touching the exit sets blur to true to start the fade-out. The fade-in flag bluroff can still be set at that moment, and its steps probably undo the fade-out's progress, so the load never happens. Clearing bluroff when the fade-out starts lets the fade-out finish. I'd rather stop the fade-in outright than try to blend the two fades. A test should wait 100 frames into level 3, send OnTriggerEnter with the player, run 60 more frames, and check that loadedLevel is 4. I still need to check that 60 frames is enough for the fade-out, and that nothing else sets bluroff back to true afterwards.

TimeAction.action_time is a static bool, so starting, stopping or finishing any timer changes it for all of them. I'll make it an instance field so each TimeAction keeps its own running state. Every reference to TimeAction.action_time has to become an instance reference, in the tests and probably elsewhere in the game code too, so that needs a search. The existing wall-timer test should get a second timer whose wall is held open by a red ball while the first timer counts down to "0". After that, the held wall must still be inactive. The finish tests should read action_time from their own timer.